The order-server handlers of FormMain carry a long list of `using` directives that nothing in the file needs. They also declare delegate types one by one next to each handler, and they refer to helpers through a bare `common.` prefix. That prefix depends on how the compiler resolves names from inside `MELTETIX.ModooPos.App.ui`. FormMain is a large partial class spread over many files, so this clutter makes the code harder to read and easy to break when new namespaces arrive, as with the Coupang Eats integration. The file should be tidy and resolve names without ambiguity, with no change in behaviour.

This part of FormMain handles order-server requests: updated orders, item status updates, cancel, change, complete and get. It opens with about twenty `using` directives for VAN, messenger, printer, update, remote and similar namespaces. None of the handlers here touch them. Each handler is also preceded by its own delegate declaration, such as `onOrderServerUpdatedOrderHandlerDelegate` or `onOrderServerGetOrderHandlerDelegate`, probably there for the Invoke-based marshalling to the UI thread. Helpers are called as `common.OrderPosUtils`, `common.OrderUtils`, `common.ToastsManager` and `common.GlobalValue`.

The bare `common.` prefix is the fragile part. From inside `MELTETIX.ModooPos.App.ui`, the compiler looks for `common` by walking outward through the enclosing namespaces before it considers the usings. It currently lands on `MELTETIX.ModooPos.App.common` only because nothing closer is called `common`. Other partials of FormMain are gaining new namespaces, for example the Coupang Eats order analysis imports. Once a closer or imported `common` appears, these calls either stop compiling or bind to the wrong thing. Writing `App.common.` instead anchors each reference to the intended namespace through the enclosing `MELTETIX.ModooPos` scope. I could add an alias, but the sibling special-delivery partial is already moving to `App.common.`, so I'll stay consistent with it. Unqualified calls like `ToastsManager.toastsInformation` in the item-status toasts go through the existing `using MELTETIX.ModooPos.App.common;`, and I'll leave them as they are.

For the usings, I'll delete every directive this file does not need and keep `ui.main`, `KTOpenApi`, `lgu`, `vcat`, the form library, `db`, the model namespaces and `App.common`. The class header implements `KtCallManagerEvent` and `LgUCallManagerEvent` unqualified, so `KTOpenApi` and `lgu` have to stay. Pruning is only safe if other partials of FormMain don't depend on these imports. Since usings are per-file, that's fine, but the file itself still has to compile without them. `Response` and the request types need to resolve through what remains, probably `model.orderServer`.

The delegate declarations are the riskier removal. The handlers still marshal with Invoke, so each call site needs a delegate type from somewhere. Before I drop the per-handler declarations, I need to confirm how each Invoke call builds its delegate. The options are to declare the types once elsewhere in the partial class or to switch the call sites to `Func<TRequest, Response>`. The special-delivery partial is dropping its `receiveSpecialDeliveryOrderDelegate` the same way, and I'll check how that file's Invoke is handled before I match it. A duplicate name across partials would be a compile error, so I'll also look for collisions with the new Coupang Eats handler's delegate.

Behaviour must not move. Outside order-POS mode the update handler still answers 200 with "처리대상 없음". A negative result from `doReplacePlaceOrderRawDelivery`, `doDeleteOrder` or `doReplacePlaceOrderRaw` still shows a 10000 ms error toast and answers 400 with `resultString`. The get-order handler still reads without marshalling and answers 200 "성공". I'm not touching the known oddities described in the comments, such as a request without `orders` being answered 500 rather than 400, or deletion skipping the `order_uuid` check.

Tests should confirm the project builds once the new namespaces from the Coupang Eats work are present. They should also pin each handler's status codes and messages: 200 outside order-POS mode, 400 with the failure reason when an action returns a negative value, and 200 "성공" for get-order with and without `order_no`. A cross-thread call into one of the marshalled handlers should still reach the UI thread and return the same `Response`.